This file no longer builds now that the status, payment and service models are grouped as types rather than namespaces. The order screen should compile again and keep sending the same numeric rating with a customer's comment, so the app and the new backend tests build together.

The file imports ValleTo.Models.Estatus, ValleTo.Models.Pagos and ValleTo.Models.Servicio with plain using directives. Those names are now types that hold nested model types, so a namespace import no longer resolves. I could qualify every reference, as the controller does with Servicio.ServicioEntrega where a name is ambiguous. Here, though, using static brings the nested types into scope and leaves the rest of the file untouched. That matches what the other views are doing. I still need to watch for nested types with the same name coming in from two static imports, and qualify those where they collide.

The rating flow sets Calificacion.clienteCalificacion from noCalificacion. That value is probably no longer an int, maybe an enum or another numeric type. An explicit (int) cast keeps the request body the same. A test should check that submitting a rating still posts the expected integer, comment, id_pedido and id_sucursal.